The chart helper class has misspelled public method names: AddSeris, AddErrorSeris and FitAspectRation. Callers in the app and in the tests have to type these typos, which looks sloppy and makes the API harder to find and read. I want the methods spelled correctly as AddSeries, AddErrorSeries and FitAspectRatio, with every caller updated.

The chart helper exposes AddSeris and AddErrorSeris. Each one simply adds a series to TargetModel.Series. It also has FitAspectRation, which takes the X and Y ranges, flags for updating and SI prefixes, and an optional PlotModel that defaults to the target model. The method bodies are fine. Only the names are wrong, so this is a pure rename with no change in behaviour. I could keep the old names as obsolete forwarding wrappers, but these are in-app helpers with a few known callers. A clean rename is simpler and leaves no dead aliases.

Besides the declarations, I need to update the internal call inside the series-update loop, where a missing series gets created and then added. I also need to update the callers elsewhere: the impedance chart setup and its aspect-ratio fit, the series-management code, and the chart tests. I'll search the whole solution for the old names, including any other call sites of FitAspectRation, so the build still compiles. I'll leave other odd spellings alone, such as isUseSIPrefixsX and E_ZOOM_SAME_RATION, to keep this change focused. The existing tests that build charts through AddSeries and AddErrorSeries should keep passing once their calls are renamed, and that is enough to confirm the rename.